When the server replies about a gift item whose itemId is missing from the item config table, the client reads fields off a null item element and throws. The handler should tolerate an unknown item, treating it as having no nature and no intimacy, and stop crashing.

In this NetReceiver handler, itemConfig.GetItemElement returns a success flag, but the code ignores it. It then reads itemElement.ItemNature and itemElement.GirlIntimacy directly, even though itemElement starts as null. If the itemId from pakRes is not in the table, the first field access throws a null reference and the rest of the response is never processed. The comment above says the flag is not checked, which matches that behaviour.

I'm keeping the fix local. It guards each read with success, falls back to 0 for both itemNature and girlIntimacy, and short-circuits the nature lookup so successNature is false when the item is unknown. The if (successNature) block is then skipped, and girlIntimacy stays 0.

An early return would also avoid the crash, but it would skip whatever the handler does afterwards with gridData and girlIntimacy. I'd rather keep that running with zeroed values. I still need to check that a zero intimacy is harmless further down.

I'm also updating the comment so it no longer claims the flag goes unchecked. A test should feed an unknown itemId and assert there is no exception and that the intimacy applied is 0. A known item should behave exactly as before.